The save/load screen has three problems. If the game is bought while the save screen is open, the rebuilt menu does not work out the storage device or the slot info again. A later save can then fail, or it can overwrite other slots' labels. Load and save errors are swallowed without a word. A failed save also leaves the slot showing a new difficulty and time for a game that was never written. Players should be told when loading or saving fails, and the slot labels should stay true. The screen's sprite batch should also be freed when it unloads.

Building the menu currently clears storageDeviceAssigned and InfoLoadRequested. Update calls that code again whenever the menu has been emptied, and that happens just after it has requested the slot info. So clearing InfoLoadRequested there probably undoes the request Update has just made. Meanwhile requestedStorageDevice is never cleared, so the selector is asked only once per screen instance. After a rebuild, for example after buying from trial mode, storageDeviceAssigned is false and nothing asks for a device again. The fix is to reset requestedStorageDevice in place of InfoLoadRequested. The selector is then asked once per built menu, and the info request stays in place. The retry on exception, where the flag stays false, still works.

In SaveGameData the slot's difficulty and time are written into Board.Instance.saves.gi before saveBoard runs. If saveBoard throws, the empty catch leaves those labels showing a save that never happened. I take a copy of gi before the try and put it back in the catch, then add a MessageBoxScreen saying the game could not be saved. GameInfo needs a Copy method. Its fields are strings, so a member-wise clone is enough. The load path gets its own message box in its catch. In both cases the screen still exits, which matches the current flow. UnloadContent should dispose spriteBatch, and the other screens that make one need the same fix.

I want two tests. The first makes Game C's file path unwritable and saves to C. It checks that cDiff and cTime are unchanged and that a MessageBoxScreen has focus. The second opens Save Game in trial mode, turns trial mode off, runs a few frames and saves to A. A fresh load must then show A's new difficulty and keep B's earlier label. The test setup should reset board.saves.gi so the tests do not leak state into each other.